The level-play harness imitates designer prefabs by creating loose scene GameObjects and deactivating them. That is not how prefab assets behave: they are out of the scene, not just inactive, and things instantiated from them come out active. Because of this, the harness misrepresents how levels are loaded. Placeholder prefabs should behave like real prefab assets, so that loading a level behaves as it would in the game.

Right now `Prefab` and `Bloque8` build a `new GameObject` and call `SetActive(false)`. That makes each placeholder an inactive object that still lives in the scene. `SaveLoadManagerDesign` instantiates these with `Object.Instantiate`, and a copy of an inactive object is probably inactive too. A real prefab asset lives outside the scene, and its instances are active. So the harness is modelling the wrong thing: "inactive" stands in for "not in play". Queries over the scene or tags could also pick up these templates, since they are tagged "Pieza". I'd rather have the host turn a fresh object into a prefab asset, via `Host.MakePrefab`, than keep patching around the inactive state. That also lets me drop the `SetActive(false)` lines. I'm also switching the cube's renderer to the plain `Renderer` component, which I assume matches what the host supports, and rewording the comment in `Main`.

The same pattern is used in `LevelPlayTests`, so its `Prefab`, `PrefabAguaControl`, plants and cubeta prefabs need the same treatment. Its materials also move to `new Material()`. In `SaveLoadManagerDesign`, I'll drop the line that renames the instance to "test". A test should pin down three things: instantiated pieces are active and counted as Pieza, the prefab templates themselves are not counted, and prefab references held in fields still instantiate correctly.